The SolviZa wrapper for ESRI map sources does not compile. The `ShapeType` getter and the setter that converts `ESRIShapeUnitType` to the native enum both fail to build. I want both to compile again and keep their current behaviour, so the rest of the wrapper library can build.

The `ShapeType` getter passes the native `ESRIMapSource_getShapeType` result through `Utilities.ConvertEsriShapeType` and assigns it straight to a managed `ESRIShapeType`. The compiler rejects this, so the helper probably returns a different type, such as the native enum or an integral value. I'll add an explicit cast to `ESRIShapeType` at the call site and leave the helper's signature alone, since other callers may rely on it. The cast only holds if the helper's output values match the managed enum members; per the doc comment, new shape types must be added in that helper. In the unit-type setter, the default native value is built with `new D.ESRIShapeUnitType()`. The qualifier `D` is unclear and does not resolve, so I'll use `InterMAPhics.ESRIShapeUnitType`, the same type as the declared local.

The switch and its fallback stay as they are. As the comment says, an unmatched value still sends the default-constructed native enum. A test should confirm the file builds, that `ShapeType` reports the expected kind for a known shapefile, and that setting `ESRINone` forwards the matching native unit. Other wrapper classes are changing alongside this one, so the full build still needs a check once this file compiles.